Several local variables in the system information code have names that hide what they hold. The list of IP addresses collected for each network adapter is called `networkAdapters`. The `/proc/cpuinfo` text is `fileText2`. The processor list is `Procs`. The disk-busy calculation uses `wave`, `wave1`, `difference1`, `difference2` and the misspelled `differnce3`. This makes the parsing and the arithmetic hard to follow and easy to get wrong when someone edits it later. Rename these locals so each one says what it contains. Behaviour must not change.

In the adapter enumeration, each unicast address becomes a new `IPAddresses` entry, with `Address` and `Subnet` copied from the address info. The entries are gathered in a list called `networkAdapters`, which is then turned into an array and stored on `newAdapter.NetworkAddress`. The name suggests a list of adapters, but the actual adapter list is `adapters`, one scope out. When reading that block you have to stop and work out which list is which. Calling the inner list `ipAddresses` matches its element type and removes the confusion.

In the processor section, the contents of `/proc/cpuinfo` go into `fileText2`. That text is matched against the "cpu cores", "processor", "model name", "vendor_id" and "cpu MHz" patterns. `cpuInfo` names the source directly. The local `Procs` is capitalised like a property and sits right next to the real `Processors` property that it feeds. I'll call it `processors`. C# is case-sensitive, so the lowercase local and the `Processors` property can coexist without ambiguity. The assignment still reads naturally as `Processors = processors.ToArray()`.

The disk availability code is where naming matters most, because the arithmetic is only understandable if you know the units. It splits two samples of a stat line and takes the element at index 9 from each. That field is probably the I/O ticks counter in milliseconds. The difference between the two samples is the time the device was busy. The two uptime readings give the elapsed time in seconds. Busy milliseconds divided by elapsed seconds, then divided by 10, gives a busy percentage, and the remainder from 100 is stored in `DiskAvailableTimePercent`.

Given that reading, I'll use these names:
- `ioTicks1` and `ioTicks2` for the raw fields.
- `busyMilliseconds` for their difference.
- `elapsedSeconds` for the uptime delta.
- `busyPercent` for the result, which also fixes the `differnce3` misspelling.

I'll leave `time` and `time1` alone. They are already understandable, and this pass is about the names that actively mislead or say nothing.

I'm not changing any expressions, only identifiers. The int-minus-int subtraction, the division by a double, the `Math.Round` and the `(int)` cast all stay exactly as they are. The existing comment about storing the rest as available still fits. Before committing I need to check two things. First, that none of the new names shadow or collide with another local, field or parameter in the same methods. Second, that no other reference to the old names remains in those scopes. All of these are method locals, so nothing outside the file should depend on them. A build will confirm that every use was updated. I considered renaming the properties such as `NetworkAddress` as well. I'm not doing it: those are public surface and may be used elsewhere, so changing them would be an API change rather than a readability fix.

Since the result should be identical, the tests only need to show that nothing moved. That means feeding known `/proc/cpuinfo` text and checking that `NumberOfProcessors`, `NumberOfLogicalProcessors` and the single processor's name, vendor and speed come out the same as before. For the disk path, it means two known stat and uptime samples produce the same `DiskAvailableTimePercent` as before. Whether those reads can be injected in a test still needs a look. If not, a before-and-after comparison on a Linux machine will do.